When an image overlay is centred or drawn unscaled, its editing handles don't sit on the corners that are actually drawn. Dragging a handle resizes the image the wrong way. Resizing such an image should keep the opposite drawn corner fixed and move only the dragged one, just as it does for a plain top-left, scaled image.

Today the upper-left marker is placed at `location` and the lower-right one at `location` plus `destinationSize`. Both are taken straight as image coordinates. Resizing uses the same model. Dragging the lower-right corner sets the size to the distance from `location`, and dragging the upper-left corner moves `location` to the point. That model only holds for a top-left aligned, scaled image. A centred image starts half its size before `location`. An unscaled image covers `destinationSize` divided by the zoom scale in image coordinates. So the handles drift off the drawn rectangle, and the opposite corner shifts when you drag.

I plan to place the markers at the drawn rectangle's corners, mapped back through `invScalePointF`. During a drag, I'll work out the image-space size (inverse-scaled when not `isScaled`) and the real upper-left corner, and resize from those. Then I'll convert back to `destinationSize` and a `Location` that fits the alignment.

A test should cover a centred, unscaled 40x20 image at zoom 2. It draws first, probably so the drawn rectangle is set. After dragging the lower-right corner to (70,60), the size should be 60x30 and the location (55,52.5).